In the AudioManager, several methods have parameter and local names that describe the wrong thing. GetParameterValue, SetParameterValue and IncreaseParameterValue take an EventInstance but call it `eventName`, which suggests a string or an entry of the Events enum. IsMatchingEvent keeps the full event path it looks up in a variable called `prefix`, though it compares that path for exact equality. These names mislead anyone reading or calling the methods. They should be renamed to match what the values are, with no change in behaviour.

Right now IsMatchingEvent looks up m_EventPathsDict by the integer value of the Events enum and puts the result in a local named `prefix`. It then reads the instance's description path and returns whether the two strings are equal. The comparison is exact equality, not a prefix match, so the name is wrong. The three parameter helpers take an EventInstance named `eventName` and call getParameterValue or setParameterValue on it. IsMatchingEvent has a real `eventName` parameter of type Events, so in the same class one name means two different types.

I will rename the local to `expectedPath` and the EventInstance parameters to `eventInstance`. Another option is to change the logic so the name `prefix` becomes true, for example by using StartsWith. That would change behaviour for any caller that relies on an exact match, and the doc comment says the method returns true "if paths match". Renaming is the smaller and more honest fix. IncreaseParameterValue passes its instance on to GetParameterValue, so both uses inside it change together.

These are local and parameter renames inside method bodies, so signatures, types and behaviour stay the same. Positional callers are not affected. The one thing to check is whether any caller uses named arguments such as `eventName:` with the three helpers. Those calls would stop compiling, so I'll search the project for them. A test does not need new assertions. The existing behaviour should still hold: an exact path match returns true, a different path returns false, and IncreaseParameterValue adds the amount to the larger of the current and final values.